The soil code type is being consolidated across the analysis code, and the area-load, pile-settlement and deep-calculator routines now take the new soil code set in place of MOD_SoilCodes.General_SoilCode. The shared helpers in ModMain still expect the old type for their tempUserCode argument. So the same code object cannot pass straight through ModMain into those routines without clashing types or converting back and forth. ModMain should accept the same soil code set as the rest of the calculation chain, with no change to how loads, pressures or soil properties are worked out.

Several ModMain routines take a ByRef tempUserCode typed as MOD_SoilCodes.General_SoilCode. Most return a Double. The one near the end returns a MODsoils.Soil and also takes UseSlopeSearchCode and UseSoilNailMassB. These are the pressure, stress and soil lookups that carry DS, MyB, MySoils, UseCustomLines or UseCustomLineMode, IncludeSlabsB and sometimes P3. They hand the code object on to lower-level routines. Those routines now declare SoilCodeDefaults.SoilCodeSet: the deep calculator's strip surcharge and line load helpers, the area load's ReturnDesignPressure, and the pile settlement routines.

ModMain now sits in the middle of a chain whose two ends have already moved to the new type. Every call that passes tempUserCode down from here would have mismatched argument types. The parameters are ByRef, so even if some conversion existed, the callee's changes would go through a temporary copy rather than the caller's object. Depending on the project's Option Strict setting, that either fails to compile or quietly loses changes.

I could leave ModMain on the old type and add conversions at each call site, or add overloads that accept both. Both keep two parallel code types alive in the busiest part of the calculation, and conversion would break the ByRef semantics these routines rely on. The cleaner step is to retype the tempUserCode parameters in these ModMain signatures to SoilCodeDefaults.SoilCodeSet and leave everything else about them as it is: parameter order, the other arguments and the return types. The bodies should need no edits as long as the new type exposes the same members they use. The area load code, for example, still reads tempUserCode.S(0), now as a SoilCodeDefaults.SoilCodeCase. I still need to confirm that every member accessed in these bodies exists on the new type with the same meaning.

The callers of these ModMain functions also have to pass the new type, and I still need to check them all. One spot stands out. Return_DesignPileWeight still declares a local New MOD_SoilCodes.General_SoilCode and resets it before copying the stage's user code into it. Return_DesignPileWeightBase now takes the new type. That local probably needs the same migration, or it will not line up with the routines it feeds. The same goes for anything else that builds a General_SoilCode and passes it into these signatures.

This is meant as a pure type migration, so a test should pin down that results do not move. For a fixed stage, design section, boring and soil list, the computed pressures and stresses should match values recorded before the change, and the soil lookup should return the same soil. I would cover custom-line mode on and off and slabs included and excluded. I would also check one case where the callee writes into tempUserCode, to confirm the caller sees the update through the ByRef parameter.